The daily calendar event failure dialog finds its labels, its social card icon and its two buttons through tag values kept in the shared SCUserInterfaceConsts enum, away from the failure dialog's own tag enum, SCDailyCalendarEventFailure. One element value therefore lives in two unrelated places, and they can drift apart without anyone noticing. I want the failure dialog to take every tag it uses from its own enum, the way the other daily calendar dialogs are being changed. The element lookups and button handling must behave exactly as they do today.

Right now the failure dialog's setup code casts SCUserInterfaceConsts members to int to find five text elements through ChildWithTag<CTextImageElement>. It applies a text config key to each one ("dl_cal_fail_upstrng" and "dl_cal_fail_dwnstrng1" through "dl_cal_fail_dwnstrng4") and then finds the social card icon element. HandleButtonAction casts the incoming int to SCUserInterfaceConsts and switches on it. DlCalFailTalkToUsTag shows the talk-to-us page, marks the event complete and closes the dialog. DlCalFailBackToWorldtag only marks completion and closes. Apart from the social card icon, the element values themselves already exist in SCDailyCalendarEventFailure as the eSCDailyCalendarEventFailureDialog* members, so the shared enum is holding a second copy of the same numbers.

The fix is for the failure dialog to use its own enum for every tag. I could rewrite each call site to use the long eSCDailyCalendarEventFailureDialog* names directly. Instead I'll add members with the short names the dialog already uses and assign each one to the existing member it stands for: the five text tags to Text1 through Text5, TalkToUs to SupportControl, BackToWorld to CloseControl. The dialog code then changes only in the type prefix, and the file that defines the values also records which short name maps to which element. The social card icon has no existing member, so it gets the literal 14400100. The odd spellings "Crad" and "Worldtag" stay unchanged so the call sites read the same. The completed-dialog and redeem-crop-reward dialogs are getting the same treatment with their own enums. Once every caller has moved, the old entries in SCUserInterfaceConsts can probably be deleted, but I still need to search the whole project for other references before removing them.

The main risk is that the lookups fail without any error. If an alias resolves to a different number than the old SCUserInterfaceConsts member had, ChildWithTag returns null, and the text config call or the icon code gets a null element. I need to check each old value against the new mapping, especially that the icon is really 14400100 and that Text1 through Text5 match the upper and lower strings in the order the dialog expects. Because the switch now works on an enum that contains aliases, its two case labels must be different values. That holds as long as CloseControl and SupportControl are distinct, and I should confirm it, since a collision would fail to compile.

Casting an int to this enum is harmless even when the value matches no member. The switch simply matches no case, the same as now. Any enum-to-name logging or debugging will now show alias names without a fixed pattern, but nothing depends on that here. The button ordering stays the same: the support page opens before completion is recorded and the dialog closes.

A test should check that each new alias in SCDailyCalendarEventFailure has the same integer value as the SCUserInterfaceConsts member it replaces. If possible, it should also load the failure dialog schema and assert that all six element tags resolve to non-null children. It should also check that each of the two button tags triggers the right handler.